The update helper keeps two static fields, sExePath and sExepath, that differ only by the case of one letter and always hold the same base directory. A comment even has to explain which is for what. The marker parameter in CheckNewFiles and CopyNewFiles is named sExtention, although it is a name marker like "_NEWVER" and not an extension. CheckNewFiles uses a loop that only ever returns on its first pass. I want this cleaned up so the file is easier to read and maintain, with no change in what the tool does.

Right now Main sets sExePath from AppDomain.CurrentDomain.BaseDirectory. Inside the try block it then sets sExepath, a public static string, to the same value. The log helpers read sExePath, and the update path passes sExepath to CheckNewFiles and CopyNewFiles. The comment above these assignments admits that both hold the same base directory. Two names that differ only in the case of one letter are easy to mix up, and nothing guards against one being set without the other. Because the values are identical, I can drop sExepath, pass sExePath in both calls, and shorten the comment so it only notes that the base directory ends with a separator.

sExepath is public, so I still need to check the rest of the project for other uses before deleting it. If something outside Main reads it, that code has to switch to sExePath. I don't expect any such use, but the check is required.

In CheckNewFiles, the for loop over allFiles assigns the element to an unused local and returns true at once. In practice it is a plain non-empty check. I'll write it as "if allFiles.Length > 0 return true". The fall-through to false after the try/catch and the catch that treats errors such as a missing folder as "no new files" stay exactly as they are. I'll also rename sExtention to sMarker in both methods, since the value "_NEWVER" is a name marker. The doc comments already say marker, and the search pattern "*" + marker + ".*" is unchanged.

In CopyNewFiles the rename affects the GetFiles pattern and both LastIndexOf calls. These work on upper-cased copies of the name and the marker, cut at the last occurrence, and keep whatever follows. The marker's length is the same under either parameter name, so "Tool_newver.dll" still becomes "Tool.dll" and "Tool_NEWVER.exe.config" still becomes "Tool.exe.config". The rest of CopyNewFiles, including the trailing separator check on sDestPath, the service restart and the false return, stays as it is.

One small tidy-up in the trace writer: TimeMark is declared, a DateTime is stored in a local, and then the string is formatted in a separate step. I'll fold this into one declaration that formats DateTime.Now with the same "dd/MM/yyyy HH:mm:ss:fff" pattern. The output is the same, since the time is still read once per call.

Tests should pin down the behaviour so the cleanup can't drift. CheckNewFiles should return true for a folder containing "App_NEWVER.exe", false for one that only has a file ending in the marker with no dot after it, and false for a folder that does not exist. Matches in subfolders must not count. For CopyNewFiles, the target names for mixed-case markers and for names with more than one extension should come out as described above. If the tests can run, a full Main run should still search and copy in the base directory and then call RunProcess with "_GSI_".